When the pickup-gold or pickup-star sound list in the music data is empty, a rapid repeat pickup does a modulo by zero and throws. Pickups should keep working without errors when no clips are assigned, so missing audio data doesn't break gameplay.

In AudioMgr, rapid successive pickups advance iGoldIndex (and iStarIndex) toward a cap of 6. The index is then wrapped with a modulo by the count of mPickupGoldList or mPickupStarList. The existing comment already says this assumes the list is non-empty. If a list is left unfilled, the count is zero and the integer modulo throws a divide-by-zero. That ends the pickup handling partway through, so fGoldTimeBegin / fStarTimeBegin is never updated.

The narrowest fix is to do the wrap only when the count is positive. When the count is zero, the index just stays where the increment left it. Whether the code that later plays the clip indexes an empty list still needs a look; I'm keeping this change to the modulo. I'll update the comment to match. The first-pickup branch, which resets the index to 0, is unaffected. A test should fire two quick pickups with empty gold and star lists and expect no exception. It should also confirm that a non-empty list still wraps the index correctly.